The two `Init` overloads on `TutorPaneMinigame` that take an `ArrowTutorialInfo` should use the parameter names the rest of the tutorial code expects. One overload also takes the click flag. Their current names, such as `_use_set_progress`, `_locID`, `_prg`, `_reverse`, `ev`, `isSwipe`, `m_From`, `m_To` and `use_click`, read like leftover field names and do not match. Rename the parameters without changing behaviour, so the overloads are clearer and callers can pass arguments by name.

Today there are three `Init` overloads. The longest takes ten arguments. It stores the last bool in `m_bUseClick` and the `ArrowTutorialInfo` in `m_Arrow`, then forwards the first eight arguments to the eight-argument `Init`. The nine-argument overload does the same without touching `m_bUseClick`, so that flag stays true unless an earlier `Init` changed it. The eight-argument base overload I leave as it is, names included. Only the two wrapper signatures and their bodies need new names.

The new names are `checkSteps`, `textId`, `stepID`, `arrow`, `callback`, `delegatePass`, `infoPosition`, `pressStartPos`, `initParam` and `closeState`. The trap is that `arrow` now names the fourth parameter, the bool that used to be `_reverse`. The `ArrowTutorialInfo` becomes `initParam`. So I have to be careful in the bodies: `m_Arrow` must be assigned from `initParam`, not from `arrow`. `m_bUseClick` must come from `closeState`. The forwarded call must pass the eight values in the same order as before, with `arrow` in the fourth slot. Since positional calls are unaffected, this is purely a naming change. I keep the summary comment on the nine-argument overload, because its meaning does not change.

Any caller that uses named arguments with the old names will stop compiling. That probably needs a search across the project. A check should confirm three things for each wrapper: `m_Arrow` receives the `ArrowTutorialInfo`, `m_bUseClick` receives the final bool (or is left untouched in the nine-argument form), and the base `Init` sees identical values in identical positions.